The text settings form breaks when a number field is left empty or holds something that is not a whole number: pressing Apply fails instead of saving the other edits. Font size, delay and duration should keep their previous values when their field holds no usable number, and a font size below 1 or a negative delay or duration should be ignored the same way. The colour swatch also paints the wrong colour when the form opens. The form also leaks drawing resources every time it paints or opens a dialog, which adds up in a long editing session.

Right now UpdateTextProperties pushes the three text fields straight through Convert.ToInt32. An empty font size box or a delay of "abc" throws a FormatException, so Apply never finishes and the opacity, position and visualisation edits are lost with it. Zero or negative numbers get through and then reach the drawing code. I want a small static helper that calls Int32.TryParse and falls back to the current value in textSetting when the parse fails or the number is under a minimum. The font size needs a minimum of 1, since a zero-size font is no use; delay and duration need a minimum of 0. I prefer keeping the old value to showing a message box, because the rest of the form is forgiving, and keeping the old value means a stray keystroke never wipes out a good setting.

The initial swatch colour is built as textSetting.color OR int.MaxValue. int.MaxValue is 0x7fffffff, so the OR sets every low bit and also leaves the alpha byte at 0x7f. The stored colour is thrown away, and the result is always the same half-transparent white. The stored colour holds only the RGB bits, because it is saved as ToArgb() AND 0xffffff. So the right mask is an opaque alpha, 0xff000000, which needs an unchecked cast to int.

Then there is resource handling. The preview paint handler gets a bitmap from the text drawing code and never disposes it, which leaks a GDI bitmap on every repaint. The swatch paint handler calls CreateGraphics instead of using e.Graphics. That is both wasteful and wrong, because painting outside the paint Graphics can be clipped or overdrawn. It also leaves a SolidBrush undisposed. The one-off CreateGraphics call at load leaks the same way, and the ColorDialog and the preview form shown with ShowDialog are never disposed either. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns. The drawing code that makes the bitmap is also worth a look, since its fonts and graphics objects probably need the same cleanup. I must make sure I do not dispose the bitmap before DrawImage has used it.

Edge cases for the parsing: leading or trailing spaces are fine with TryParse's default style. Values too large for int fail to parse and keep the old value. A font size of "0" keeps the old value instead of being stored. Opacity comes from a trackbar, and position and type come from combo boxes, so those paths stay as they are.

A test should open the form, put an empty string in font size, "abc" in delay and "4" in duration, press Apply, and check that the dialog returns OK with font size and delay unchanged and duration set to 4. That pins down both the fallback and the fact that valid fields still update. The resource fixes are harder to assert, so I will rely on the existing tests still passing.